The trade-marker drawing on the chart still reaches theme colours and the button-frame helper through the application context singleton. Theme access is meant to go through the dedicated theme manager, so chart rendering stops depending on the broad application context. The marker's label frame and selection ring should look and behave exactly as they do now.

In this file the trade marker does two theme-dependent things. It draws its description label as a rounded button frame by calling the static DrawButtonRect on AppContext2, with the buy or sell label brush, group location None, and a value of 7. It also draws the selection ellipse with a pen in Chart_ToolsSelectionColor, read through AppContext2.GetInstance().AppTheme. The neighbouring chart files are moving the same calls over. DrawButtonRect becomes ThemeManager.DrawButtonFrame, and AppTheme reads become ThemeManager.Instance.ActiveTheme. This file has to follow for consistency and so that theme access is not split across two owners.

I keep the change mechanical. The argument list to the frame call stays identical, and so do the centring arithmetic for the label, the 38×38 selection rectangle and the colour name. Only the owner changes. I'm assuming DrawButtonFrame renders what DrawButtonRect did and that ActiveTheme matches the old AppTheme; both still need a check. The using directives probably need a look too, since the call sites currently use AppContext2 unqualified. A test should render a buy marker and a sell marker, with and without selection, and confirm the label brush, the frame and the selection colour are unchanged.